The axis-system data-constraint extractors take their per-dimension extractors as separate constructor arguments. Both the 2D and 3D extractors should take them as one explicit collection, so the set of dimension extractors can be built and passed around as a single value.

Right now the 2D plot builds its Cartesian2DAxisSystemDataConstraintsExtractor by passing an ElapsedTimeDataConstraintExtractor and a TimeDimensionDataConstraintExtractor as loose arguments. The 3D plot passes a single TimeDimensionDataConstraintExtractor to Cartesian3DAxisSystemDataConstraintsExtractor the same way. Those constructors probably use a params array of IDimensionDataConstraintExtractor. I want them to take a plain collection instead, so callers can assemble the set ahead of time or hand on one that already exists. Once the constructor signatures change in the files not touched here, loose-argument call sites stop compiling, so every caller needs updating.

At the call sites I wrap the same extractors, in the same order, in an explicit IDimensionDataConstraintExtractor array. I keep the order because the extractors' constraints are merged and order may matter there. I'm not changing any extractor logic. A test should pin down that both axis systems still produce the same merged constraints for elapsed-time and time dimensions. It should also check what an empty array does, and probably how a null collection is handled.